Saving an invoice breaks when one of its goods lines has a quantity of zero. The per-unit cost spreads the discount and VAT over the quantity, so a zero quantity either stops the save or writes a meaningless unit cost. A zero-quantity line should save with its plain unit price. The paired VAT entry should also always hang off the key that the invoice insert returns, no matter what happens to the row object afterwards.

For each goods line, the code sets vattu_bean.Don_Gia to DongiaConvert minus tienChietKhau/SoLuongConvert plus VatConvert/SoLuongConvert. The comment's example (price 100, quantity 4, discount 20, VAT 40 gives 105) holds only when the quantity is not zero. A line entered with quantity 0 divides by zero. Depending on the numeric type, that either throws mid-save or yields a non-finite value that then goes through vattu.insertAllRow. I will guard on SoLuongConvert == 0 and fall back to DongiaConvert in that case. Spreading a discount or VAT over zero units has no sensible meaning, and keeping the list price is the least surprising result. Lines with a nonzero quantity must keep producing exactly the same value.

The paired entry is created by ctgs_bll.butToanKep(bangCT.LOAI, ...). Right now that value equals loai only because bangCT.LOAI = loai is assigned earlier, and a comment warns that this ordering must hold. Reading the key back from a mutable field on bangCT, which is touched again across the long goods-line section, is fragile. Passing the local loai, which add_rowHD returned, states the dependency directly, so the ordering comment can shrink to just noting the reassignment. Tests should cover three things: a zero-quantity line saves with Don_Gia equal to the price, the 100/4/20/40 case still gives 105, and check_co comes from an entry linked to the key returned by add_rowHD.